The logging page's render code puts explicit type casts on some component parameter values: the page-size selector items and the log-level filter data. These casts add noise and do nothing. They should go, and the grid's page-size selector and level filter should keep working exactly as they do now.

The page builds its grid by hand with `AddComponentParameter`. Two values carry up-front casts: the `PageSizeSelectorItems` list, cast to `IReadOnlyList<int>`, and `LevelNames`, cast to `IEnumerable<EnumName<LogLevel>>` for the filter cell's `Data`. As far as I know, `AddComponentParameter` takes its value as `object`. If so, a reference cast to an interface changes neither the object that is boxed nor the runtime type the component sees when it binds the parameter. A `List<int>` already implements `IReadOnlyList<int>`, so the grid receives the same instance either way. `LevelNames` is probably already typed as an enumerable of `EnumName<LogLevel>`, but I still need to confirm that, and also check that no overload of `AddComponentParameter` picks a different path based on the static type.

I'm dropping the casts and not rewriting the list as an array or changing the field type, because the goal is only to remove clutter without changing behaviour. A quick check or test should confirm three things: the page still renders, the page-size selector offers 15, 20, 50, 100 and 200, and the level filter combobox still lists the level names and sets `FilterRowValue` on selection.